In NewsCloseButton, the press and hover tween methods use the local names `num` and `value` for the tween duration and the tween name. Those names say nothing about what the values mean. The hover method already calls its duration `time`, so the two methods also name the same things differently. The locals should get descriptive, consistent names so the iTween argument lists read clearly. Nothing else should change: colours, durations, easing and the "prs"/"hvr" tween names stay as they are.

The pressed-state method sets a 0.1f duration and the tween name "prs". It stores them in locals called `num` and `value`, then passes them as the "time" and "name" entries of four iTween hash calls. Two of those calls are on the background and two on the cross, covering the pressed and released branches. The hover method sets 0.3f and "hvr". It already calls its duration `time` but still calls its name `value`, and uses both in two calls on the background. The code works. The problem is readability: in a long key/value argument list, `"time", num` and `"name", value` make the reader match keys to variables by position instead of by meaning.

I'll rename the duration to `time` and the name string to `tweenName` in both methods. That matches the naming the hover method already started. Each method declares its own locals, so reusing `time` and `tweenName` in both does not clash. A class-level constant for the tween name would be another option. I'm not taking it, because each method uses a different string and different duration, so locals scoped to the method are the right size.

Every use of the old names must be updated, or the file won't compile. That means all four hash arguments in the pressed method and both in the hover method. The literal values, the `iTween.Stop` calls, the `Start()` fallback and the easing stay exactly the same, so behaviour is unchanged. No test can tell the difference; a successful build plus a quick look that press and hover still animate is enough.